Two save-menu tests in SaveTests each repeat the same eight lines of setup. Both boot the game, make a save for Bob Earp and one for Ada Smith, boot again, go to the title, shoot the "load" sign and wait for the load menu. Any change to that flow has to be made twice. I want the setup defined once and shared. Both tests must keep checking exactly what they check now.

Today, DeletingASaveAsksFirstAndACancelKeepsIt copies the opening of TheLoadMenuPicksASaveByTheUIKeys step for step. It calls TestGame.Boot() and Title(), then SavedGame.NewGame for Bob and then for Ada. It calls TestGame.Boot(false) and Title() again, shoots the "load" sign, and waits until the state machine is in LoadState.NAME. Both tests then need strBob and strAda for their assertions. The load-menu test uses strAda right away against SavedGame.StrLastSaved(). So whatever I pull out has to hand both save identifiers back. A plain setup method with no return value would not be enough.

I'll move that block into a static helper in SaveTests. It returns a (string, string) tuple, Bob's first and Ada's second, and each test starts by deconstructing it. The order matters. Ada's save is made last, so the highlight starts on her and her row comes first. The delete test relies on that when it clicks "delete" on the first row. I'll write a short comment above the helper saying that ordering and the state it leaves the game in. I'm not reaching for an xUnit fixture or a constructor. Only these two tests want this state, and each needs a fresh boot. No other files change. The existing assertions stay as they are, and both tests should still pass on their own.